The UI test classes each keep their own copies of the same setup code: opening the main window with the new-script wizard skipped and a script already loaded, calling a private member of the form, and waiting for a matching window to open. These copies differ slightly and are starting to drift apart. I want one shared version that every test class uses, so the suites stay consistent and new tests are quicker to write.

In RichTextFormattoHTMLTests, both the web-page export test and the copy-as-HTML test repeat the same four steps: they set NewScriptSkipWizard to True, call StartMainForm, click NewToolStripMenuItem, and put text into ScriptRichTextBox. MainWindowTests has a private StartWithScript that does exactly this, and WizardAndOptionsTests has its own StartWithBlankScript variant. I plan to move StartWithScript into the shared MainFormHost module, next to StartMainForm and WhenDialogOpens, and have these two tests call it with their script text. One thing to watch: the old WizardAndOptionsTests helper restored NewScriptSkipWizard after use, and the shared one does not. So I need to check that later tests do not rely on that setting being reset.

The other helpers move in the same pass. Invoke becomes CallPrivate, and WhenFormOpens moves into the module. Both WhenFormOpens and WhenDialogOpens will then use a single timer loop that takes a match predicate. In these two tests the setup now runs before the Try block rather than partly inside it. If clicking New throws, CloseMainForm will not run. That is acceptable because StartMainForm already sat outside the Try. The assertions themselves stay the same: the exported page file is written, and the clipboard text starts with a span style.